The logistics code and its tests are hard for English-reading maintainers to follow. Several comments in the WEDO client, the order row, the message box helper and the thread proxy are written only in Chinese. The tests lean on the shop-order converter even where they only need a plain order. The wrong-key test actually sends an account with no key at all, so it does not check what its name says. I want English comments, tests that each check one thing, and the wrong-key case to use a key that is present but wrong. The user-facing Chinese messages stay as they are.

Today the tests' `Order(channelCode)` helper builds a `LogisticsOrder2`, runs it through `Order2ToOrderLDO.OrderToOrderLDO`, then sets `ChannelCode`. The WEDO order test and the row test share it, so a fault in the converter would fail a test about channels and tracking numbers. That test only needs an order with a number, receiver, address and channel. Building the `LogisticsOrderLDO` directly in the helper removes that coupling. The row test is the one place where the converter matters, because `WedoLogisticsOrderLDO` wraps a converted shop order. It should call the converter itself. It should then check that `ShippingWay` comes through as "Express". The order number is still checked through the error text "A1：渠道不能为空".

The wrong-key check in `WedoAnswersChannelsButRefusesAWrongKey` passes an account with only a `Name`. That tests a missing key, not a wrong one. I'll give it a `SecretKey` of "x" and keep expecting "账户或密钥错误". I'll also rename the static `Service` to `Wedo`, so each assertion reads as talking to the WEDO service rather than some generic one.

The comments are the other half. I'll translate them into English with the same meaning. Confirms maps to questions in order. In the thread proxy, `func` runs on the pool and the callback runs on the caller's context. `Send` does a GET without content, otherwise a POST, and on refusal it throws WEDO's answer. `ReadAccountInfo` returns the lines of `<company>.account`, or null. `Error` gives the first empty field, or an empty string. The "one WEDO order row" comment on the class adds nothing beyond its name, so I'll drop it. The Chinese strings that users see, such as the questions and the error messages, stay unchanged.

While in the client, `CreateOrder` passes `Encoding.UTF8` to `StringContent` explicitly. The default encoding for `StringContent` is, I believe, UTF-8 already. If so, dropping the argument and the `System.Text` using keeps the request body the same. The order JSON carries Chinese names and addresses, so this is worth confirming. The `CreateOrder` test only compares tracking numbers and the unknown-channel message, so it would not catch a body that reaches WEDO garbled.